The energy bar label builds its "current/max" text by casting both energy values to float before concatenating them. The casts are noise and make the code look as if a float conversion matters there. The text should come straight from the values, matching the cast cleanup elsewhere.

PlaytimeEnergySystem sets energyBarText.text in two places, once after the branch that fills the bar to 1 and once after the branch that computes the fill ratio. Both cast DataManager.GetGameEnergy() and DataManager.MaxGameEnergy() to float only to turn them into strings. For whole-number values a float prints the same digits as the integer, so the cast probably adds nothing, while it suggests a conversion that the reader has to stop and check. I'm dropping it from both label lines, the same cleanup I'm doing around ParsePowerLevel, SetStat, Random.Range and the resolution code.

I'm keeping the float casts in the energyBar.fillAmount division. If those getters return integers, as seems likely, removing them would turn the ratio into integer division and the bar would sit at 0 until energy is full. A check should confirm that the label for, say, partial and full energy reads the same as before, and that the fill amount still moves smoothly between 0 and 1.